When the game starts, the menu shows the saved coins and gems, but the player's saved world and ball choices are not applied. The camera background and ball colour do not match what was picked last session. The game should open with the saved world and ball already applied, so progress and personalisation carry over between launches.

The start test saves coins and gems through Preferences and checks that the menu HUD shows them. Nothing covers the selected world or ball, and those appear not to be restored on launch. The likely cause is that nothing loads saved progress before scene 1 sets itself up. So WorldEditor on the Main Camera probably falls back to its defaults for cameraColor and ballColor instead of the stored WorldSelected and BallSelected. My fix is to build a DataManager object in the splash scene, scene 0. There it can read the saved progress before scene 1 starts and persist across loads. I prefer this to having each scene-1 component read PlayerPrefs on its own, because it gives one place that owns loading.

I'm extending the existing start test rather than adding a new one, since it already saves prefs and boots the game. It sets WorldSelected to 3 and BallSelected to 2 on the same Preferences instance used for coins and gems, then saves. After startup it should assert that the camera's backgroundColor equals cameraColor[3] and that ballMaterial.color equals ballColor[2]. Non-default indices matter so that defaults can't pass by accident. I still need to check that WorldEditor actually reads the loaded values in time, and that the distanceTraveled check at the end still holds.